The DMX patch view mishandles devices that have no address. A device whose start address is 0 is still drawn onto the 512-channel grid, and its height lookup probably indexes channel -1. Dragging a device toward the left edge can leave it at channel 0 instead of clamping it to channel 1. Finding a grabbed part on the last channel wrongly raises the "programming mistake" fault. Unaddressed devices should appear in the unpatched list, not on the grid. These faults break patching and can crash the editor.

Today the redraw path calls `DrawDeviceAtLocation` with the start address and footprint, whatever the address is. For an unaddressed device the start address is 0, so the computed range begins at 0, which is not a real channel. The height lookup then sets `index` to start address minus one, which is -1, and casts it to ushort when it calls `FindDeviceHeightInChannel`. I want devices at address 0 collected in `UnpatchedDevices` instead, without duplicates. I still call `ColourPatchedDevice` for them, as the code already does for every device. Whether that behaves well for an unpatched device still needs a check. The full redraw clears every device from the grid first, so it should also clear `UnpatchedDevices`, or stale entries from an earlier auto-patch would remain. For the height loop, the smallest fix is to add an `i >= 0` guard, which makes the loop do nothing for index -1.

The drag clamp checks `start < 0`, but channels are 1-based, so a computed start of exactly 0 slips through. Changing the test to `start < 1` clamps it to channel 1 and keeps the footprint. The grabbed-part search increments `index` and throws once it reaches 512, even if the part was just found on that last iteration. Checking `!found` first fixes that without restructuring the loop.

Tests should cover several cases. An address-0 device appears once in `UnpatchedDevices` and never on the grid. A full redraw rebuilds that list from scratch. Dragging so the computed start is 0 places the device at channel 1. Grabbing a part on channel 512 does not throw.